In the sector painting loop of Pintor, two local variables have names that do not say what they hold. One is `c3`, the parsed per-sector concrete colour. The other is `cons`, the `Tribuna` slot entry. Rename them to descriptive names that match the neighbouring `corDoLado`, so the loop is easier to read and maintain. Behaviour must not change.

In the per-sector loop, each override is parsed in turn. A concrete override from `a.ConcreteSides` goes through `Cor.Tentar` into `c3`, which then sets `concretoDoSetor` and turns `pintarConc` on. The side colour override is parsed into `corDoLado`. Later, `a.Slots` yields a `Tribuna` named `cons`, and `cons.Hidden == true` decides whether the stand's root is deactivated and recorded in `_ocultos`. `c3` is a meaningless counter-style name. `cons` reads like an abbreviation for something unrelated to a tribuna. Both make the loop harder to follow next to the clearly named `corDoLado`.

I'll rename `c3` to `concretoDoLado`, which parallels `corDoLado`. I'll rename `cons` to `tribuna`, after its type. The type name is `Tribuna`, so the lowercase variable is legal in C#. I still need to check that neither new name collides with another local or a field in the enclosing scope. Both are out-variables declared inside `if` conditions, so their scope extends to the enclosing block, not just those `if` blocks. This is a pure rename. Conditions, assignments and the hiding logic stay identical, and existing behaviour tests for concrete overrides and hidden stands should pass unchanged.